The add button on device entries does not show or hide the way it should. The add-button state comes back as Allowed or NotAllowed, while the views probably check for Visible or InVisible. Those are separate values today, so the button's visibility is wrong. The state should say plainly whether the button is visible, and the old names should still work.

Right now AddButtonState returns NotAllowed when _deviceCommands.AddDevice is null. Otherwise it returns Allowed or NotAllowed, depending on AddDevice.CanExecute(this). The doc comment talks about the button being shown or hidden, not allowed. In the enum, Visible and InVisible are their own values, 3 and 4, and are not linked to AllowedAdd or NotAllowAdd. So a view that compares the state against Visible probably never matches what this property returns. I will have the property return Visible and InVisible, so the result matches the meaning in the comment.

Renaming only on this side would break any code that still checks Allowed or NotAllowed. To avoid that, the enum also changes. Visible becomes an alias of AllowedAdd, and InVisible becomes an alias of NotAllowAdd. Normal also becomes AllowedAdd. Old and new names then give the same values. Any switch over these members that lists aliased names as separate cases will now fail to compile, so those spots still need a look.

The null-command path still hides the button and does not throw. A test should check three cases: a null AddDevice gives InVisible, a CanExecute of false gives InVisible, and a CanExecute of true gives Visible. It should also check that Visible equals Allowed and InVisible equals NotAllowed.